The NYZFModel entity class that today ends at the NUM property cannot hold several columns its record carries. It has nothing for the case reason (AY), the enforcement category (ZFLB), a remark (BZ), a classification (FL), the usual audit fields (who created or modified the record and when, plus a version number), or the owning unit (DWID). As a result those values are dropped when records are loaded or sent over the service boundary. The class should expose and serialize all of them, in line with the sibling model classes.

The class currently declares a set of protected backing fields with public virtual properties marked DataMemberAttribute, and the region closes right after NUM. Any column not declared there is never populated by the mapping layer and never crosses the data contract, so clients cannot read or write it. One sibling model class in the same NYZFModel namespace is getting the same treatment at the same point: a few domain fields followed by CreatedBy, CreatedByName, CreatedDate, ModifiedBy, ModifiedByName, ModifiedDate, Version and DWID. Here the domain fields are AY, ZFLB, BZ and FL.

I follow the existing pattern exactly: a protected field, a public virtual property, and the DataMemberAttribute on each. The virtual modifier probably matters to the ORM or proxy layer, and the attribute is what puts the value in the serialized contract, so I don't switch to auto-properties or a shared base class even though the audit block repeats across files. A base class would change the class hierarchy and could affect serialization ordering or mapping, which needs a separate look. The domain fields stay strings, CreatedDate and ModifiedDate are System.DateTime, and Version is int, matching the other classes.

Since the dates and Version are value types, a record whose columns are empty comes out as DateTime.MinValue or zero, not null. Callers that test for "not set" must know this. If the database allows nulls there, the mapping may fail, and that still needs checking. The mapping files or schema for this entity probably need the new columns too. A test should round-trip an instance through the data contract serializer and confirm that all twelve new members keep their values, and should load a stored row to confirm that the mapping fills them.